Two gaps in order intake need closing. When a dish arrives through the ordering interface with a size such as 大份, the size name is not kept on the stored dish, so kitchen screens and tickets cannot tell sizes apart. And a printer ticket that lacks the print time (#p) field should not be lost: it should be accepted, ordered at the time it is received, and still reach the kitchen printer. Both paths need test coverage.

The existing order test posts a 点单 whose menuList line for 宫保鸡丁 carries no size, checks that the reply contains code 0, and checks that the dish reaches the printer. Nothing checks what is stored in db_cygoods. I will add sizename "大份" to that line and assert that cygoods_sizename for store 1 reads back "大份". That assertion pins the persistence. Asserting only that the printer is reached would pass even if the field were dropped. The intake code that maps menuList fields onto db_cygoods probably has to start reading sizename. I still need to check where that mapping lives and whether a missing sizename leaves the column empty rather than failing.

The ticket test currently sends a single 总单 that includes #p, then checks for one accepted ticket and that it reached the printer. I am keeping that first case and its reach check as they are. After it I send a second ticket for area A09 with bill 0013 that has no #p block at all. The test expects the send to return 1 and the dish to reach the printer again. Using a different area and bill number keeps it from being treated as a duplicate of the first ticket. The parser probably depends on #p for the order time today. When #p is absent, the order time should fall back to the time the ticket is received, not make the whole ticket fail. The comment in the test records that rule so the fallback stays intentional.